Two problems in the options dialog. The report-definition combo never shows the stored default when the dialog opens; it always shows the first definition, so a user who reopens options and presses OK can quietly lose their chosen default. The Y-axis range check for Vibration, Temperature and Crest Factor also accepts a minimum equal to the maximum, even though its own message says the minimum must be less. The dialog should open with the saved default selected (or the first one if that name is no longer listed) and should reject equal bounds.

The combo is bound to Program.ReportDefinitions with DisplayMember "Description", so its items are ReportDefinition objects. The code then assigns Options.DefaultReportDefinition to SelectedItem. That value is the stored description, a string. No item equals a string, so the assignment has no effect and the binding's default, the first definition, stays selected. The collection can be checked and indexed by description, since Contains and the indexer take a name. So I'll check Contains first and, only when the name is present, select Program.ReportDefinitions[name]. The stored value may be null, and I'd rather not pass null into Contains, so I coalesce it to string.Empty. A name that is missing, for example because the definition was deleted, leaves the first entry selected. That is the same fallback users already get, and it avoids an exception from the indexer. I'll explain this in a short comment so nobody puts back the plain string assignment.

IsSettingsValid compares each minimum to its maximum with >, which lets min == max through. A zero-height axis range is useless for a graph, and the error text already promises "less than", so the condition needs to be >= for all three axes. The doc comment currently spells out that equal bounds pass, so it has to say the opposite now. The behaviour where the last failure overwrites errMessage, so only Crest Factor is reported when several checks fail, stays as it is.

Tests should pin down these cases. The dialog opens showing the stored default by description. An unknown or null stored default leaves the first definition selected without throwing. Min 5 with max 5 is rejected, as is min 6 with max 5, and a minimum just below its maximum passes. The report-definition tests that add and remove definitions through Program are probably the right place to cover the combo case.